The static field that holds the shared base connection in the Fenlaza.IDKit class has a doubled, confusing name, `_baseBaseConnection`. It should have a clear, conventional name so the lazily created singleton and its lock read consistently and the code is easier to maintain.

The class keeps a private static BaseConnection field next to `_baseConnectionLock`, but the field itself is called `_baseBaseConnection`. The repeated "Base" is unclear and makes it look as if a second, different connection is involved. The accessor that guards it locks `_baseConnectionLock`, creates a new BaseConnection when the field is null, and returns it. That lazy-initialization logic is fine and stays exactly as it is. Only the name needs fixing, to `_baseConnection`, which also matches the lock's name.

Because the field is private, the rename is limited to this class. It covers the declaration and the three uses inside the locked block: the null check, the assignment and the return. I still need to check the rest of the file for any other reference, for example a reset or dispose path. Reflection or serialization code that looks the field up by its string name would also need checking, though that is probably unlikely.

Behavior does not change, so no new test is needed.